Recipient names with an ampersand or angle bracket, such as "Smith & Jones", make the returned EmailRecipients result malformed XML, so callers cannot parse it. This happens on the normal path, the user-cancel path and the later recipient-building routine; all three should return well-formed XML that reads back as the original text. Also, an Attachment with a FileName attribute fails when its path is a bare file name with no backslash; it should be copied into the current folder. Finally, an error that occurs before the address-book object exists should not cause a second failure during cleanup.

Three places build the EmailRecipients fragment by plain string concatenation: the user-cancel branch that writes ToList, CCList and BccList, and two later blocks that write ToEmailList, CcEmailList and BccEmailList. A comment above one of them even says the values are concatenated without XML escaping. Display names come from the address book, so an '&' or '<' goes straight into the element text. Whoever parses the result then gets an error or a wrong tree. The fix I want is to escape each value as it is appended, in all three places, so the parsed text matches what we had before.

I will use System.Security.SecurityElement.Escape. It is already in the framework, needs no new helper, and replaces &, <, >, quotes and apostrophes with entities. Another option is to build the fragment with XmlWriter or XElement. But every caller expects the same string shape, and the surrounding code builds everything with sbResult. Escaping each value keeps the output identical for plain names and changes only the broken cases. One edge case: Escape returns null for a null input. Concatenation treats null as the empty string, so an empty list still gives an empty element, as it does now. I will reword the comment to say why the escaping is there.

The attachment rename logic appears twice: once in the DocNode loop and once for childDocumentNode. Each takes LastIndexOf("\\") on the source path and calls Substring(0, liLastIndexOf). If there is no backslash, the index is -1, and Substring throws ArgumentOutOfRangeException. The existing comment admits this by saying the source path must contain a backslash. For a bare name, the natural directory is the current one. So when the index is below zero I will use "." as strPath, and the copy target becomes ".\\" plus AttachFilename. That sits beside a relative source file, just as the full-path case puts the copy beside its source. The comment changes to describe this instead of the restriction.

In the catch block near the end, the code casts ab to the type named Unknown (the name is unclear) and calls Dispose unconditionally. If the exception is thrown before ab is assigned, that call throws a NullReferenceException from inside the handler. That exception replaces the intended null return. A null check before disposing keeps the "return null on failure" contract. I probably don't need to touch anything else in that method, but I should check that ab is initialised to null before the try. Otherwise the compiler's definite-assignment rules would already apply.

I don't expect other files to need changes, because the output format stays the same. Callers that parse the XML will simply start succeeding on names they used to fail on. If any caller unescapes the text by hand or matches raw substrings, it needs a look, because it would now see entities.

Tests should do four things. First, feed recipient lists containing '&', '<' and quotes through each of the three paths, including a simulated USER_CANCEL. Then parse the result with an XML parser and check that the To, Cc and BCc inner text equals the input. They should also cover null or empty lists producing empty elements. For attachments, a FileName attribute on a bare source name should copy the file into the working directory under the new name without throwing. The full-path case should still copy beside the source. Lastly, a failure before ab is set should return null rather than throw.